A draggable handle whose box constraint sits under a moved or scaled parent is clamped to the wrong range. Dragging it stops short of the box or runs past it, because the limits are taken in the parent's local space and the position being limited is in world space. Handles should stay inside their visible box wherever the box sits in the hierarchy.

Today ClampPositionCollider builds its x and y limits from _constrain.transform.localPosition plus or minus half of _constrain.size. It then compares those limits with a position that comes from Camera.main.ScreenToWorldPoint plus _offset, which is a world position. The two only agree when the box's parent sits at the origin with no scale. A comment near the call even warns about this. Under a shelf at (1, -3) scaled to 0.5, the limits land in the wrong place.

My fix is to compute the box's two corners in world space, using _constrain.transform.TransformPoint on size times -0.5 and on size times 0.5, and clamp x and y between them. This picks up the parent's offset and scale, and the box's own transform too. A negative scale or a rotation could flip or skew the corners, so those cases probably need a separate look. The comment beside the call goes away because it no longer holds. A test should move and scale a parent and check the final world positions. The same clamp probably serves FallingChain as well, so the test should drive both handles and confirm each event fires once.